When a run starts, the role that gets played is not always the one the player picked in the menu. The menu stores its pick in G_RoleId, but the run takes the current role from elsewhere, so it can start as a different role. A run should always play the role the player chose.

In the run-start path of LTUIInterface, after the tower-tutorial flag and TowerPropBuyCount are set, the code reads GameDataManager.getCurrentRoleId(). From that it writes I_ROLE_ID as roleId - 100 and calls mInf.StartRun with GetRoleLevel(roleId). Nothing there looks at G_DataType.G_RoleId, which is where the menu puts its choice. If the current role was never updated to match that choice, the run plays a different role. I want to keep the current-role pipeline and push the menu's value into it with SelectRole just before the read. That keeps I_ROLE_ID and the level lookup consistent with each other.

I only apply it when G_RoleId is 100 or more. Role ids seem to start at 100, given the roleId - 100 offset, so an unset or zero value probably keeps the old behaviour. The SelectRole side effects still need a look. A test should set G_RoleId to a different role than the current one, start the run, and check I_ROLE_ID.